When the total field is hidden, the goods row in this Wbp3003 form still gets a null child from GetNameColonValue, which can break the layout or throw at runtime. A hidden total should simply add nothing to the row, and the other labels should lay out as usual.

Right now the row builder adds labelGoodName, then passes whatever GetNameColonValue(Resource, quality, LayoutOptions.End, TextColorType.ERROR) returns straight into row.Children, then adds the lot label. The existing comment already says GetNameColonValue returns null when the total field is hidden, so in that case a null element goes into the children collection. A layout that gets a null child probably throws or misbehaves when it measures. That is the bug.

The simplest fix is here at the call site. I hold the result in a local and add it only when it is not null. I could make GetNameColonValue return an empty view instead, but that would change its contract for every other caller, which I still need to check. An empty placeholder would also take up spacing in the row. I update the comment to say nothing is added. A test should build the row with the total field hidden and check that there are no null children and the lot label is still added, then build it with the field visible and check the total view is present.